The item tests wire the digger's loot object by searching the scene for "EventFallthrough" by name and reading its loot field. That lookup is indirect and can break if the scene changes. The digger should simply get the same drop object the setup already built.

During setup the test creates a drop with Drop() and assigns it to the lootObj of the EventFallthrough component on the "EventFallthrough" object. Later, when it configures the digger, it goes back into the scene with GameObject.Find("EventFallthrough"), gets the component again and copies lootObj into digger.drops. That round trip depends on the name being unique and on the object still being findable when the digger is set up. If either fails, the test probably breaks with a null reference, or the digger quietly gets a different drop. The test already holds the object, so the search adds nothing.

I'll store the result of Drop() in a new drop field on the test class, assigning it at the same moment it goes into lootObj, and set digger.drops from that field. I could keep a reference to the fallthrough object or its component instead, but the digger only needs the drop. The field is safe because the constructor resets EngineHost, and each test probably runs on a fresh instance, so nothing carries over between tests. Any later assertion should confirm that digger.drops and the fallthrough's lootObj are the same object.